The challenge-complete panel animates its cloth and ribbon badly. Each frame's step grows with how long the game has been running, so after some minutes the cloth and ribbon jump to their end positions almost at once, while just after startup they crawl. The speed should be constant in real time, the same at any point in a session and at any frame rate. Separately, showing the challenges should not fail when the challenge list container is missing.

Right now the cloth rising, the ribbon rising, and the cloth dropping all compute their per-frame step as 20 times Time.unscaledTime, times 0.05. Time.unscaledTime is the total real time since startup, so the step keeps growing. The existing comment admits it: ten seconds in, the step is 10 units per frame. The thresholds that end each animation (368 for the cloth, 350 for the ribbon, 0 on the way down) are then reached at a speed that depends on session age and frame rate. This is the bug.

The intent looks like "20 units every 0.05 seconds." So I use Time.unscaledDeltaTime and divide by 0.05 rather than multiply. That gives 400 units per real second, independent of frame rate. I keep unscaled time on purpose, because the panel probably runs while the game is paused or time-scaled. Switching to Time.deltaTime would freeze the animation under timeScale 0. A large delta on a slow frame can overshoot, but the existing checks already handle that: the cloth is destroyed at or above 368, the ribbon sets destroyPanel at or above 350, and the falling cloth is clamped to 0. The cloth comment needs rewording; the ribbon comment still holds, since it shares the cloth's step.

showChallenges dereferences challengeLayouter.childCount unguarded. I return early when challengeLayouter is null, after clothDown is set, so the drop animation still plays. A test should check that the distance moved over a fixed span of real time is the same early and late in a session, and that showChallenges with a null layouter does not throw.